The general claim-statement check still has an unclear name, while the related variants (palliative care, auto insurance, oriental medicine, industrial accident) are all named as claim checks. Callers should reach the general check as SamFileCheckChungGu, under one consistent naming scheme, and keep the same behaviour.

The general statement check is currently SamFileCheckJRNAE. It takes the rule flag from obChkOpt[0] and the maximum cost from obChkOpt[2], reads obChkOpt[1] later as the KK05x option, and returns bExistError. Its siblings are SamFileCheckChungGuJabo, SamFileCheckChungGuHanbang and the others. The palliative variant delegates to the general check with the same four arguments, so the general check should be SamFileCheckChungGu. I am renaming it rather than keeping the old name as an alias, because two names for one check would leave callers split between them. The signature and body stay as they are.

Every caller of the old name probably still needs updating, and I have to search the whole solution for it. The file also imports TrClasses, Torvero.Reference and Torvero.Function. These look unused here, so I am dropping them, but I still need to confirm the file compiles without them. A test should pin down that the palliative wrapper gives the same result as a direct call with the same claim. It should also fail clearly if obChkOpt has fewer than three entries.